The stream packet processor hard-codes the tunnel protocol's header size (8) and its data command byte (0x02) as bare literals. These values belong to the packet codec's definition of the protocol, so they should be taken from there. Then the parser cannot silently drift from the codec if the format changes, and readers can see what the numbers mean.

At present the parsing loop in TunnelStreamPacketProcessor waits until _receiveBuffer holds at least 8 bytes, slices the first 8 bytes to pass to TunnelPacketCodec.TryGetPacketLength, and drops any packet whose byte at index 5 is not 2. The 8 and the 2 duplicate knowledge that really belongs to the codec. If the header layout or the command numbering changes there, this processor would keep using the old values and either misparse frames or drop valid data. I want the codec to expose the header length and the data command value, and the processor to refer to those. This is better than a local constant here, which would only move the duplication. The index 5 for the command byte stays a literal in this pass. Centralising it would need a further codec member, which I may add later.

Behaviour must not change. Both the while condition and the GetRange count have to use the same header length, so the realignment path, where a null length skips one byte, still works as before. The codec needs the new public or internal members, and any other callers using 8 or 2 probably need the same treatment and still need a look. Existing tests should still pass unchanged. A check that TunnelPacketCodec.HeaderLength equals 8 and CommandData equals 0x02 would pin the protocol values, along with a test that a non-data command is still ignored.